When editing a ledger, the duplicate ledger-order check looks across all plazas, so an order number already used by another plaza wrongly blocks the edit. Ledger order should only need to be unique within one plaza. Also, this controller's Create and Edit methods should no longer be reachable as HTTP actions.

In Edit, when checkDupli is true, the duplicate check queries every Ledger with the same LedgerOrder and sets checkDup if any exist. Nothing in the query looks at PlazaID, so orders are treated as globally unique. Ledgers belong to plazas, so the check should be scoped the same way. I'll add x.PlazaID == ledgerData.PlazaID next to the LedgerOrder comparison, and leave the rest of the flow alone. The query probably still matches the ledger being edited if its order hasn't changed; that depends on when callers set checkDupli, which I should look at. I also need to confirm what PlazaID holds when the posted data doesn't set it.

Separately, Create and Edit should stop being exposed as endpoints. Marking them [NonAction] instead of [HttpPost] keeps the methods but removes their routes. ValidateAntiForgeryToken stays on Edit but has no effect once it isn't an action. I still need to check whether any views or scripts post to these URLs. Tests should show that the same order in another plaza is not flagged, that it is flagged within the same plaza, and that these routes no longer resolve.